The app's pages need to build and run inside a plain .NET test host, so that tests can start the app and drive its screens as a user would. This page does not compile cleanly there. It should, while keeping its empty back-button title and its page styling.

The page's constructor calls InitializeComponent, then sets an empty back-button title on the NavigationPage, then calls SetPageStyle. It also imports the UI.Helpers namespace. SetPageStyle is now expected to come from the shared base page, which colours the bar of the hosting NavigationPage. The Helpers import then serves nothing here, so I drop it rather than carry a dependency the host may not want. This probably needs a check that nothing else in the file still uses it.

The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific, and as far as I know both of them expose a NavigationPage. The bare name is therefore ambiguous to the compiler. I could remove the iOSSpecific import, but the page likely still needs it for iOS platform-specifics. A using alias would also work, but it adds noise for a single call. Fully qualifying the one call to Xamarin.Forms.NavigationPage.SetBackButtonTitle is the smallest fix, and it keeps the behaviour the comment describes: pushed pages show only the back arrow.

A start-up test should pin down that the app launches into the tabbed root page. It should check the expected tab titles and that each tab is bound to its view model.